Three things in the wire-cutting mini game are broken or missing. Coins won in a round are gone the next time the game starts, so progress never sticks. The ranking screen lists the player ("You") with a score of 0 even after a round that scored points. And there is no way back from the ranking to the menu, so a player who opens the ranking cannot start another round from there. I want the coins kept between starts, the player's real score shown in the ranking, and a ranking button that returns to a menu whose play button works.

Right now `UserPerks` adds a `CoinsCurrency` item to the in-memory user when a coin perk is granted, and nothing writes that user to storage. On the next start the coins are gone. On the ranking side, `GameManager` copies the game points into `scorePoints` at the end of a round and resets the points, but it never records the result in `currentScore`. Opening the ranking activates the panel but does not refill the rows. So the player's row keeps whatever it held before, which is 0.

For persistence I am saving the user inside `UserPerks` right after the perk is applied, using `SaveUserCommand` with a `Storage`. That way every source of perks persists, not only the mini game. It saves even when the perk type is not coins, which is harmless. For the ranking I set `currentScore = wins` where the round's result is shown, and I call `PopulateRanking()` each time the ranking is opened. Refreshing at open time, instead of at some earlier point, means the rows always reflect the latest round, whether the ranking is reached from the score screen or elsewhere.

The return path belongs in the scene builder. It should add a `MenuButton` under the ranking, wired with persistent listeners to `SetMenuCameraOn`, `SetBombCanvasOn` and `SetRankingCameraOff`. That hides the ranking, shows the menu, and brings back the canvas so `menuPlayButton` takes input again. Putting this in the built scene rather than in test code means the real scene carries it.

In `WireGameTests`, `StartMiniGame` needs an optional data folder passed through to `Player.Start`. The wiring test then uses a folder from `Player.NewDataFolder()`, wins, restarts on the same folder, and asserts the user still holds 50 coins. The ranking test should now expect the "You" row to read 100 instead of 0. It should also press the ranking's `MenuButton` and check three things: the ranking is inactive, the menu is active, and `menuPlayButton` is interactable. Clicking play should then bring up `popUpCanvas`. After that, the existing restart without a folder still has to report zero coins. That confirms a fresh start does not pick up saved data from another folder.